The shared test helper that creates an application profile can only make a profile with no properties. So a test that needs a profile with properties, such as the add/find/change/delete profile test, builds the profile by hand. The helper should accept properties, so such tests can use it and stay short.

Right now TestSetup.AddProfile looks up the first application profile type whose device type is named "HostDevice", builds an ApplicationProfile with a unique name, adds it through the manager, and returns the stored copy. It never sets Properties. ProfileIsAddedFoundByNameChangedAndDeleted needs a "Site" property, so it repeats the type lookup, the construction and the add-then-get by hand. That duplicates the helper and will drift from it.

I'll add a trailing params IProperty[] parameter and assign it to Properties. Existing one-argument callers keep compiling, and with no arguments they probably pass an empty array rather than null. Whether an empty array behaves the same as an unset Properties in AddApplicationProfile still needs a look. The file needs a using for the Contracts namespace, where IProperty probably lives. The test can then call the helper and read typeId from profile.ApplicationProfileTypeId. It should still check that the stored "Site" value comes back as "Building 7".